In the closing comic cutscene setup, the texture for the comic page is held in a local variable named `io`. That name says nothing about what the variable holds, and it reads like an input/output stream, which makes the ten panel definitions harder to follow. Anyone editing the panel crop rectangles or timings has to look back to see what `io` is. The variable should carry a name that clearly marks it as the closing comic's texture. The cutscene must keep the same panels, timings, sound cue and behaviour as before.

The cutscene setup loads "Comics//closing_comic" through Globals.Load into a Texture2D called `io`. It then adds a Sound cue and ten ViewPanel cues, each taking a start time, an end time, that texture and a crop Rectangle, before calling gc.CloseUp(this). The comment there notes that each panel ends when the next begins and that add_transitions relies on this. So the panel order and timings matter, and I must leave them alone.

Nothing is broken. The need is readability. `io` hides the fact that every panel crops the same comic page texture, and readers will probably take it for a stream. I'll name it `closing_comic_tex`. That ties it to the asset path and the sound name "closing_comic", and the suffix says it is a texture. A shorter name like `tex` or `page` would be clearer than `io`. Still, the closing comic name lines up with the asset key and would stay clear if a second page were ever loaded in the same method.

The variable is local, so the rename only touches its declaration and the ten ViewPanel constructor calls in this block. I still need to check that no later code in the same method reads `io`. Any such use must be renamed too, or the code will not compile. I also need to check that `closing_comic_tex` does not clash with another local or field in scope. No other file can refer to a local, so nothing outside the method changes.

The timings, rectangles, cue order and the CloseUp call all stay exactly as they are, so the behaviour is the same. A test is hardly needed for a rename. If one exists, it should check that the cutscene still builds ten ViewPanels whose start and end times chain together, all sharing the one texture, so that add_transitions behaves as before. Beyond that, a successful build and one playthrough of the closing comic are enough to confirm nothing moved.